The shared game scene that every in-game job test starts from leaves out pieces the engine's scene and the player prefab always carry: the player's body (water check, clothing, physiology), the walking controller, the extra audio source, the item-use sounds, the progress bar, the AI health manager, the event system and the achievements manager. Each test file builds its own copy of these with slight differences, and some wire the player's fields after the player has woken. The common scene should hold these parts, built as the engine would load them, so each test builds only what its own job needs.

Today the common scene's Open() builds the managers, the weather, the windows the jobs open and a player with a backpack. BuildPlayer gives the player a voice source shared by SpeakAbility and Footsteps, an Inventory with an item holder, and a Player with its holder and money sounds. It leaves out Physiology, Clothing, SubmersionChecker and InputBasedMovementController. So the physiology tests, the animal tests and the building Hud each add these components themselves. Some deactivate the player to do it, some don't, and they set the Player's fields by reflection afterwards. The progress bar gets hand-wired twice, m_RandomUseSounds gets set in three places, and the EventSystem gets created in two test files.

The cause is that the shared scene doesn't match the prefab. A test that never calls these pieces still breaks the moment a job reaches for the progress bar, the use sounds or the player's walking. I want these parts added to BuildPlayer and Open(), following the order the existing code already uses. Components go on while the player object is still being built, and their scene data is set before it wakes, so the Player's own fields pick them up the way the engine's serialized references would. Then the tests can read player.Physiology and player.InputBasedMovementController directly and stop patching the Player's fields.

Two components can't simply run. Physiology asks for the character states, which only the physiology and animal tests set up, so it stays disabled and those tests enable it after building the states. The walking controller needs the ragdoll, which only the animal tests supply, so it also stays disabled until a job provides the puppet. Disabling them rather than leaving them out means Player's references still resolve, and the building jobs can keep reading whether walking is on and what the player's age is. Physiology also needs a temperature curve and a too-tired sound. Clothing needs its four default item datas, for which I'll make an "Undershirt" kind. The AdditionalAudioSource needs its own AudioSource, and I'll hand it to Player as _additionalAudioSource.

For the scene-level pieces, I'll fill the progress bar with Fill under the canvas like the interactions window. AIHealthManager and EventSystem become plain roots. AchievementsManager joins the other sleeping singletons through Inactive, because its Awake needs far more of the scene than the jobs use.

The other test files then have to drop their duplicates. PhysiologyTests takes the body from the player and enables it, and it stops creating an event system. AnimalTests reuses the walking controller and physiology and drops its own progress bar, AIHealthManager, achievements manager and use sounds. The building Hud keeps only the material cells. The machine helpers drop the money and use sounds, the EventSystem and the wrench's sleeping progress bar. A second EventSystem or AIHealthManager would probably clash with the first as a singleton, so every duplicate has to go. Further files likely need the same cleanup, and that still needs a look.

The tests should pin down a few things. Open() must yield a player whose Physiology, Clothing and InputBasedMovementController are set and disabled where intended. The existing physiology, animal, building and machine tests must pass unchanged in behaviour once they enable the body or walking themselves. A job that shows the progress bar or plays a use sound must run on the bare common scene.